The combat camera code in GameCombat still uses old member names on the timer-event and camera-parameter enums. These names no longer match what SteinTimerEvent and SteinTweenParamType now expose. The file needs to compile again against the current enums. The zone camera change must still apply once and keep following the challenger team's center.

Right now HandleCamChangeTimerEvent switches on SteinTimerEvent.OnTimerProgress. On that event it unsubscribes itself from camChangeTimer, so the camera setting is applied once per subscription. The FollowRole branch then calls SetMainCamParam with SteinTweenParamType.FollowTargetTransform and challengerTeam._centerGO. Neither member name matches the enums as other handlers now use them. Those handlers use TimeUpdate, TimeUp and TimeInterval for timer events. SteinTweenFollowTarget now matches on SteinTweenParamType.Target and accepts a Transform or a GameObject.

I'll map OnTimerProgress to TimeUpdate and FollowTargetTransform to Target. That keeps the fire-once-then-unsubscribe behaviour. The handler still runs on the progress tick, not on completion, so TimeUp would be the wrong choice. I'm not adding an enum alias, because every other caller is being moved to the same names.

Passing _centerGO still works because the follow tween accepts a GameObject. The timer setup around this handler still needs a look to confirm TimeUpdate fires at the moment the camera switch should happen. A test should check two things: the camera switches exactly once per subscription, and the main camera follows the challenger center.